The navigation test for the installer wizard moves from the settings page back to the start page and checks that "Konec" asks before quitting. It never presses the "Procházet..." button on the settings page, so the folder-picking dialog goes untested. The test should also open that dialog, confirm it appears, cancel it, and then carry on with the existing back-navigation checks.

Today BackGoesToTheStartAndKonecAsksBeforeLeaving reaches the settings page, where focus sits on "Dále ->". It sends Tab, Tab, Return to reach "<- Zpět", because that button is two tabs past "Dále ->". On the start page it presses Return on "Dále ->" and waits until RequestsFor("install.xml") reaches 2. To cover browsing, I want to fold it into this same walk instead of writing a separate test that would launch the wizard again. "Procházet..." is one tab before "Dále ->", so shift+Tab and space should press it. Then I wait with Wizard.WaitWindow("Browse For Folder") and assert it returns true, so a missing dialog fails the test.

After that, Escape cancels the dialog. Before sending more keys I have to wait until WindowOpen reports it gone, using Wizard.Until with a clear description, or later keystrokes could land in the dialog. Focus should then be back on "Procházet...", which probably holds if the dialog returns focus to its owner. "<- Zpět" is then three tabs away, so the sequence becomes Tab, Tab, Tab, Return. The method name changes to say that the test now covers browsing too.